Nothing checks the bytes the set-time device command actually sends. If the command code, key position or the microseconds-since-1970 timestamp encoding drifted, the device clock would be set wrong without any warning. I want the wire format pinned by a test.

The command base class builds the payload in the device's order: the key, then the command code, then Size parameter bytes that each subclass writes in OnCreateCommand. That hook is abstract now, so every command must override it, even ones with no parameters, which would only add empty overrides. I will make it a virtual no-op instead. While touching this area, the ComponentModel import in a related device-support file also needs pointing at the right namespace.

For the set-time command, the test should use a clock whose encoding is easy to check by hand: one second after 1 January 1970 is 1,000,000 microseconds, which is 0x0F4240. With key 3, the expected payload is 3, then 0x0A, then 0x40, 0x42, 0x0F and five zero bytes. This covers byte order, width and the epoch in one assertion. The test DateTime has an unspecified Kind, so I still need to check how SetTimeCommand treats Kind before relying on it.